The skillbar's fade misbehaves when control switches between a friendly and a hostile character in quick succession. A new fade starts while the previous one keeps running, so the fade-in and fade-out fight over the bar's visibility. Separately, pressing Up on the skillbar when nothing is selected tries to highlight a slot that doesn't exist. Only one fade should be active at a time, and Up with no selection should do nothing.

In the character-setup path, both the good-guy branch and the enemy branch call StartCoroutine(Fader(...)) and throw away the handle. Nothing ever stops a fade that is already running. If the character changes before the previous Fader finishes, two coroutines drive the bar at once, one fading in and one fading out, and the result depends on which writes last. My fix is to keep the running coroutine in a field. Before starting a new fade, I stop the previous one if the field is set. Both branches need this, not only one. I'm keeping Fader itself as it is rather than adding a cancellation flag inside it, because stopping the coroutine is the simpler route. It's probably worth checking whether Fader leaves the bar half-faded in a way the next fade doesn't correct.

In the Up-navigation handling, the check is only CurIndex < 5. That means a CurIndex of -1, which means no selection, passes into the switch. No case matches, so it ends up looking for "Ability-1", which doesn't exist. Requiring CurIndex >= 0 makes Up a no-op in that state. A test should toggle the character quickly and confirm the bar ends at the correct visibility. It should also press Up at -1 and confirm the highlight stays as it was.